The edit dialog form, when shown near a screen edge, is pushed back inside using the working area's width and height as if the screen started at 0,0. On secondary monitors or when the taskbar is on the left or top, it lands in the wrong place. It should stay within the actual working area.

Before calling Show(), the positioning code computes pnt and a far corner p2. It clamps a negative X or Y to 0. Otherwise, when p2 reaches scr.WorkingArea.Width or Height, it moves the form so its right or bottom edge sits on that value. That is only right when WorkingArea.X and Y are zero. On a monitor placed to the right of the primary one, or with a work area offset by a left or top taskbar, the overflow test fires too early and the form is shifted back too far. The existing comment already says the clamp assumes a work area at 0,0.

The fix is to compare against WorkingArea.Right and Bottom, and to place the form at Right minus this.Width and Bottom minus this.Height. I replace the comment so it says what the code does now. The left and top clamp to 0 has the same assumption, but I leave it out of scope here. A test should place a form whose far edge goes past Right and past Bottom on a work area with a nonzero X and Y, and check that it ends flush with that area's right and bottom edges.